The Dppa client code has small spelling and clarity problems. The Delay action uses a misspelled "MiliSecond" name, and the "NodeArg" element name is wrapped in a pointless String.Format call. These should read cleanly so the code is easier to maintain and search.

In TatAction's command building, each node is added as an XElement named by String.Format("NodeArg"). That call has no format arguments, so it just returns the literal. Passing "NodeArg" directly produces the same element name without the noise. Separately, the Delay class exposes an internal property MiliSecond and takes a constructor parameter miliSecond. Both are misspellings of "millisecond". Delay passes the value on to the base constructor, so renaming changes nothing about behaviour. I'm fixing a similar typo ("resoltuion") elsewhere in the same cleanup.

The property is internal, so its callers sit in the same assembly. Any that use MiliSecond have to be found and updated, or the build breaks. I'll search for the old name rather than assume there are none. The generated XML is unchanged: the element is still "NodeArg", and the Delay value still goes to the base unchanged. So a test only needs to confirm that the serialized output for a Delay and a multi-node action is the same as before.